Several menu and loading problems need fixing. In the Windows editor, and on any platform other than the web players and the OSX editor, the shared, fly and zone bundles are never requested, so the game can't start there. A zone download that fails once shows "Couldn't open file" and then stays broken for the whole session, even after the file becomes available. The intro video can end up hidden behind its fade to black. And opening then closing help during a conversation gives the player control back too early. Each of these should behave correctly.

In GameController, LoadSharedObjects, the Zone0 fly download and the zone download each check for the two web players and otherwise only handle RuntimePlatform.OSXEditor. Its own summary admits that sharedDownload stays unset on any other platform, and StreamScene has the same gap. I want every non-web platform to read from "file://" plus Application.dataPath plus "/../". Adding WindowsEditor to the list would break again on the next platform. The zone check is a second, separate bug. It only starts a fetch when the stored WWW (zone1 to zone5) is null. So a WWW that came back with an error is reused on every later visit. The fix is to also fetch again when that WWW's error is non-null.

For the MenuTests I extend J04 and rename it to describe both behaviours. It switches Application.platform to WindowsEditor and points Host.PageFolder at an "Assets" subfolder, so the "/../" path resolves back to the page. It then checks that zone0.assetBundle loads and that a file:// download ending in "/../Shared.unity3d" was made. After the missing-file error appears, I wait, restore the folder and call StartDownload for Zone3 again. The test expects two Zone3 downloads and a null zone3.error. I probably need to confirm that isDownloading is cleared after a failure, or the second StartDownload may be ignored.

The intro test should assert that no "introFadeTexture" is drawn at a depth lower than the film's, because lower depth draws on top. The help test should walk into a conversation and click "invisibleButton" twice. Controller.IsControllable() must stay false afterwards. The code behind both still needs a look: the GUI depth ordering, and whatever help does when it releases control.